Across the view models, repository queries that keep only live records compare the Status column against a bare literal 0. The timesheet type view model has this in its contract asset type, asset type, asset group, asset definition, contract setting, timesheet item and company rate lookups. Nothing at those call sites says that 0 means "active", and a reader has to know the database convention to follow the filters. We want every such filter to state its intent through the project's named status value. This should make the code self-documenting, consistent with how other enums are already used, and easier to search. Query results must not change.

In this timesheet type view model, every query that should return only live rows ends with a Status == 0 comparison. That covers the contract asset type lookup that feeds assetTypeIDsInContract, and the WhereAsync calls on asset types, asset groups and asset definitions. It also covers both FindAsync calls for the "ExcludeZeroQuantityResource" contract setting, the timesheet item fetch keyed on timesheetIds, and the company rate lookup for App.CompanyID that sets _defaultCompanyRate. Nearby code already casts DatabaseValue.TimesheetTypeType members to int when comparing Type, so the file mixes named enum values with a magic number for status.

The problem is readability and consistency. It is not a behaviour bug. A literal 0 hides the meaning, and a grep for places that filter on active status cannot find these lines. The same pattern shows up in sibling view models: company rates, conditional styling, asset type parents, related timesheets, capital work tasks and photos. So this is a sweep across the project rather than a one-file fix, and I should update all of those together so the convention really becomes uniform.

I'll write the comparison as Status == (int)DatabaseValue.Status.Active, mirroring the existing (int) DatabaseValue.TimesheetTypeType casts. I could add a helper such as an IsActive property or an extension on the entities, but these expressions are passed to WhereAsync and FindAsync as predicates. A custom method may not translate into the underlying query, and it would mean touching every entity class. I could instead change the Status column type on the models, but that ripples into mapping and persistence. The inline cast keeps the expression trees simple and the semantics identical.

The main risk is that the enum's Active member does not equal 0. If it had a different value, every filter would silently return the wrong rows. Before relying on the cast I need to confirm that DatabaseValue.Status exists and that Active is 0. I also have to check that the cast is evaluated inside the expression in a way the repository's query provider accepts. Casting an enum constant to int should fold to a constant, but that still needs a check. Some filters in sibling files compare other statuses, such as HoldPointStatus == 2 in the capital work code. Those are a different field with different meaning and stay as they are. The sweep touches only the generic record Status, not every numeric comparison.

I'll leave the surrounding logic alone. That includes the Distinct and ToList projections, the Any() guards that return empty lists, the setting-value string comparison, and the checks for null or empty company rates.

A test should show the sweep is behaviour-neutral. Seed active rows and rows with a non-zero status for contract asset types, asset groups, asset definitions, contract settings, timesheet items and company rates. Then assert that the timesheet type list still includes only the active ones. It should also check that the zero-quantity exclusion still turns on only from an active setting. A separate assertion that (int)DatabaseValue.Status.Active equals 0 pins the assumption that all these changes depend on.